Wrong-password logins never give their database connection back. Once enough of them pile up, the connection pool runs dry and even correct usernames and passwords stop signing in. Every login attempt, failed or not, should return its connection so the site keeps accepting good credentials.

Right now the login action sets rows to 1 unconditionally, so it always takes the success branch. It calls drd.Read() there and then reads drd["photoUrl"]. For a wrong username or password there is no row, so reading the column throws. The catch redirects to /Home/Error, but con.Close() only runs inside the success branch, so that connection stays open. The else branch is never reached. I will set rows from drd.Read() so a missing user really goes to the else branch. What that branch does probably still needs a look.

I could add a Close call to the else branch too, but that would still miss any exception thrown while opening, querying or reading. A single finally block that closes con covers every path. Closing the connection also closes its reader.

A test should go past the pool's 100 connections. It should post 101 wrong passwords, check that each gets a Found response, and then confirm that a correct sign-in still works.